In the Regs4Ships feed view, links using https are refused and never opened; only plain http links work. Https feed links should open too. Also, when the first load finishes, clearing the initial-load state raises no change notification, so bound UI never learns it ended.

Right now CheckURLValid accepts a string only if Uri.TryCreate parses it as absolute and its scheme equals Uri.UriSchemeHttp. The doc comment even says https is rejected. Most feed links are probably https now, so they silently fail to navigate. I'll widen the scheme check to accept Uri.UriSchemeHttps as well. I still want to reject every other scheme, such as file or ftp, and relative URLs. So I'm adding a second allowed scheme rather than dropping the scheme test. The doc comment needs to change to match.

Separately, after a successful navigation the code writes _isInitialLoad = false straight to the field. The existing comment admits this raises no property notification. Assigning through the IsInitialLoad property should raise it, assuming its setter notifies, which I should confirm. Tests should check that both http and https absolute URLs pass and that other schemes and relative paths fail. They should also check that the notification fires exactly once after the first load.